The input signal list shows signed CAN signals as if they were unsigned. A 12-bit signed signal carrying FFE should show -2 but shows a large positive number. Negative values in received frames need to display correctly, or readings such as offsets are misread.

The value getter builds a mask of Definition.Size low bits and shifts Frame right by Definition.Start. It ANDs the two and passes the result to BitConverter.GetBytes, which always gives 8 bytes. The typed conversion then reads from that array. Because only the signal's own bits are kept, a 12-bit signal whose top bit is set still has zeros in the bits above it. A signed reader therefore sees a positive number. The fix is to sign-extend before converting: when Definition.Sign is set and bit Size-1 is set, OR in ~mask so every higher bit becomes one. Doing it on the ulong before GetBytes lets the existing per-type conversion stay unchanged. Single-bit signals still return a boolean from data[0], so they are unaffected.

The definition has to carry the sign. The signal model needs a Sign property filled from the DBC definition alongside Start and Size. The test should load a DBC holding an unsigned 16-bit Flags signal and a signed 12-bit Offset signal at bit 16. With the frame 0xFFFE_1234 it should expect "4660" and "-2".